The upload-eligibility check in StartUpload tests the same source type twice: SourceType is compared to Source_Type.Camera on both sides of an OR. It reads as if two sources are accepted. The check should plainly accept only camera-roll (Camera) items, and its comment should match the actual rule.

StartUpload currently compares MediaStorageItem.SourceType to MediaLibraryDef.Source_Type.Camera twice, joined by an OR. The second comparison adds nothing, so in practice only Camera items get past the check. The comment talks about "camera and camera-roll items", which suggests someone meant a second enum value. If such a value exists, it still needs a look. Since the behaviour today is Camera-only, I'm keeping that rule rather than guessing at a new source type and quietly widening what gets uploaded. So I collapse the condition to a single comparison and reword the comment to say that camera-roll items are the Camera source.

Nothing else needs to change. Camera items still cast to LocalStorageItem and go to CreatUploadOperation, and other source types still return without a status change. A test should pin down two things. A Camera item starts an upload. A non-Camera item leaves the status untouched.